The print formula evaluator gives wrong results. Chains of subtraction or division, such as "10-4-3" or "8/4/2", are grouped from the right instead of the left. A minus sign right after another operator breaks the expression. Formulas that contain spaces are not cleaned before parsing. Computed print values need to follow normal arithmetic rules.

The `split` lambda uses `TakeWhile` with a paren-depth counter to collect the head up to the first top-level operator that matches `keyop`. Everything after it becomes the tail. Splitting at the leftmost operator builds a right-leaning tree, so "a-b-c" is evaluated as a-(b-c). It also treats the minus in "2*-3" as a binary operator. I will replace the `TakeWhile` with a plain loop over `str` that tracks the depth and remembers the last index where the depth is zero, `keyop` matches, and the previous character is not one of `+-*/%`. Splitting at the rightmost operator gives left associativity. The check on the previous character keeps a unary sign attached to its operand.

With no match, head stays the whole string and no op or tail is set, the same as before. A trailing operator still sets op but leaves tail unset. A leading sign at index 0 still splits with an empty head, and I need to check how `putNode` handles that. There is a separate bug: the constructor calls `StaticUtil.SpaceCut(str)` and discards the result, so I will assign it back to `str`. Tests should cover "10-4-3", "8/4/2", "2*-3", parenthesised groups, and input with spaces.